The gravity point command reads the current selection and, if nothing suitable is selected, prompts the user to pick elements. It does both with its own inline Revit selection calls and its own cancel handling, instead of the shared selection helpers the project provides. Have it use the shared helpers so selection behaves the same as in other commands. A cancelled pick must still end with no elements, and the method must then return false.

Right now RetrieveOrPromptToGetSelectedElements maps uiDoc.Selection.GetElementIds() through Doc.GetElement and filters the result with IsAllowed. If that yields nothing, it calls PickObjects with a CategorySelectionFilter over AllowedSelectionCategories and catches OperationCanceledException to return false. The logic is fine, but it duplicates what the shared SelectionUtils in DalleTor.ElementUtils presumably already does. I'll replace the selection read with SelectionUtils.GetSelectionElements(uiDoc) and keep the IsAllowed filter. I'll replace the pick with SelectionUtils.PromptUserToSelectInModelMulti, passing the same ObjectType.Element, filter and localized prompt. That means adding the using directive.

The key assumption is that the multi-pick helper swallows cancellation and returns an empty sequence. I still need to confirm this in SelectionUtils, along with whether it can ever return null. If it behaves that way, the try/catch goes away and the final `_selectedElements.Count > 0` check returns false on cancel just as before, and I'll note that with a short comment. I'm keeping the `e != null` filter in case the helper passes unresolved references through. A test should check three cases: a preselected set that mixes allowed and disallowed elements returns only the allowed ones without prompting, a cancelled pick returns false with an empty list, and a normal pick fills the list.